The VM's stack and value APIs use short, meaningless member names such as xu, xr, xz, yi and sr. Every opcode handler is written against them, so reading a comparison or branch instruction means looking up what each call does before you can follow the logic. That slows review and makes it easy to misread which type branch handles which case. Every handler and its comments should use names that say what each member does (popping, pushing, reading the value, testing the boxed type, resolving a jump label). The VM's behaviour must not change at all.

This handler is the branch-when-not-equal instruction. It pops the right operand first and the left second. It walks a chain of type tests on the left value, the ones currently called yi, yk, yl, yf, yg, yh, yn, yd, ym, ye, ys and yo. It unboxes the left with an exact cast and converts the right with System.Convert. Doubles and singles are guarded so that a NaN on either side makes the result false. Anything else falls back to object ==, which compares references. When the result is false, it reads the operand, maps it through vmContext.sr, and stores that as Pc. None of this can be seen from the names. You have to know that xu pops and xz returns the boxed value to read it at all.

The problem is legibility, not behaviour. I am renaming the members to say what they do. The stack gets Pop and Push. The value gets GetValue and IsInt16, IsInt32 and so on for each type. The context gets ResolveLabel. An additive approach, with descriptive wrappers that forward to the old members, would leave two names for each operation, and handlers would drift between them. Renaming in place keeps one vocabulary, and the compiler flags any call site I miss.

The rename has to reach every consumer at once. That includes the less-than branch, the equality handler that pushes 1 or 0, and the greater-than handler, plus the other handlers and the StackValue, stack and VmContext definitions themselves. Comments need the same care, because several of them name the old members in prose. "The first xu result is the right operand" becomes "the first Pop result". The note about the target operand going through sr now has to say ResolveLabel. The notes that read "both sides are yt or yp" should say numeric or Boolean, so IsNumeric and IsBoolean replace yt and yp. A comment that still names an old member would be worse than the cryptic name, because it points at something that no longer exists.

I must not let any semantics slip during this. The pop order stays right then left, since swapping them would reverse ordered tests in the sibling handlers. Each type branch keeps its exact unboxing cast on the left and its Convert call on the right. A left boxed as a different type still throws on the cast, and an out-of-range right such as 40000 against a short still throws OverflowException. The NaN guards stay as they are. Here NaN always produces result false and therefore takes the jump. The final fallback stays a reference comparison, so two distinct objects with equal contents count as different. The jump target is still resolved through the label lookup rather than used as Pc directly.

Mapping each old name to its new one is the real risk, since a wrong mapping compiles fine whenever the two members share a signature. For example, yf going to IsUInt16 and yi going to IsInt16 must not be crossed. So I want to check each type test's new name against the cast in the same branch: the ushort cast goes with IsUInt16, the sbyte cast with IsSByte, and the char cast with IsChar.

Tests should pin the behaviour, not the names. For this handler, equal ints fall through without jumping, unequal ints jump, and a NaN double on either side jumps. Two distinct but equal objects jump, and two references to the same object do not. A taken branch sets Pc to the resolved label rather than the raw operand. A short on the left with a right of 40000 throws OverflowException. Running the existing suite across the sibling comparison handlers should show no change in results.